The payroll service tests depend on a plain test company file and on hard-coded payroll category ids such as 602 for PAYG withholding. Those ids only mean something if the file happens to hold matching categories. The tests should run against a company file that has proper payroll setup and look categories up by name, so they are not fragile or dependent on magic numbers.

PayRunServiceTests is built on an IClassFixture<TestCompanyFile>. Its tax template line sets TaxPayrollCategoryId to the literal 602 and hopes that id is "PAYG Withholding". The sibling tests have the same habit, either hard-coding ids like 504 or creating throwaway categories inline. PreparePayroll used to insert payroll settings for 2027 itself. That setup is going away, so the tests need a fixture that already has payroll in place. I switch the fixture type and constructor parameter to TestPayrollCompanyFile but keep the _file field typed as TestCompanyFile, which probably means the new fixture derives from it, so the existing extension helpers such as WithholdingPayable still apply.

For the id, I resolve it with Service<ITaxPayrollCategoryService>().Category("PAYG Withholding"), the same lookup the other payroll test files use. I need to check that a local Service<T> helper exists in this class. A test should pin down that the pay run still posts its 200 tax line against the category found by name.